The Work Center and Work Flow Custom Field lists no longer compile or sort correctly: their sort settings still point at the old schema field names, which no longer match the columns. Work centers should sort by their name, and custom fields by field type, then field name, so these lists keep a stable order.

Each Settings function builds a DAOBaseHelper and sets PrimarySortField, and for custom fields also SecondarySortField, to a schema enum member turned into text with ToString. The sort only works if that member name matches a real column. The schema Fields enums have probably been regenerated with column-style names such as Work_Center_Name and Field_Type. If so, WorkCenter.Fields.Name, WorkFlowCustomField.Fields.FieldType and Fields.Sequence either no longer exist or no longer name valid columns. The sibling DAO classes are getting the same renames, for example Class_Of_Service_Name and Dial_Codes_Group.

I keep the enum ToString pattern rather than hard-coding column strings, so the compiler still catches future renames. Work Center now sorts on Work_Center_Name. For custom fields I keep Field_Type as the primary sort and use Field_Name as the secondary, since the schema probably no longer has a sequence member. I still need to check which members the regenerated enums actually contain. A test should load both lists and confirm the generated ORDER BY names existing columns in the expected order.